The bracelet sticker form prints a blank card: the amount, name lines, price lines and note are filled in, but nothing of it reaches the printer. Cashiers need the sticker to show these values. The form should also read the BLG database name and build its card table the same way the other printing screens now do, so it stays consistent with them.

In frmSticker_Load the code builds a table from card.Format() with ds.strToDataTable, creates a row with NewRow and fills i11, l12, l13 and the other fields from TprnFormData. It never puts that row into the table, though. NewRow only makes a detached row, so _datatable stays empty. Whatever prints from it later, probably rPrn.PrintPreTisak, which walks dtt.Rows, has nothing to show. The fix is to call _datatable.Rows.Add(r) once the fields are set, just after l13 and before the barcode logic. If the barcode lines still write to r after that, the row is already attached and the writes still count. That part is worth a look but should be fine.

While I'm here I'm moving the form onto the same helpers the other screens now use. The load check becomes AppSettings.szDatabaseBlg instead of BranchParams.szDbBlg, and the table is built with CommonUtils.strToDataTable rather than ds. The empty-BLG path behaves as before: it only checks the databases and PTI tables and prints nothing, so I'm only rewording its comment. Other uses of BranchParams.szDbBlg or ds across the project still need a look. A test should check that the table holds exactly one row after load, with i11 set from TprnFormData.dIznos when it is non-zero, and that l12 is empty when szNabCijDob2 isn't "1".